On the alternate-installation screen, the second choice is always offered, even for an OS entry that has only one alternate directory. Picking it then starts this launcher again instead of an installer. The screen should offer only as many alternate choices as the entry defines.

Today modMain fills the dialog's Alt1OSName/Alt1OSDescription and Alt2OSName/Alt2OSDescription from aryOS(OSIdx) and then calls ShowDialog. Nothing tells the dialog how many alternates are real. When AltInstDir2 has no name, the second option still shows. Its blank name then builds a path that, as I read it, resolves back to the launcher's own folder, so the launcher starts itself. The dialog can't tell an empty slot from a real one, so the caller has to say.

I'll pass a count, the same NumberOfAlternateInstalls idea dlgDefault uses, rather than having the dialog inspect the strings itself. The count is how many of the two names are non-blank. In VB, comparing a string with Nothing also matches "", so an empty INI value counts as absent. The dialog still needs a setter that hides its second option when the count is below 2. That needs a look in its code-behind. A test should check that an entry with one alternate shows one option and an entry with two shows both.